The bill forms refer to the shared bill-state enumeration in ClsPub under several different spellings. This form uses Enum_BillStatus_Skip, _Add, _Edit, _Null and _Charge, while other forms use BillNormal/BillAdd/BillModify, bsBrowse/bsAdd/bsEdit or Bill_Browse/Bill_New/Bill_Edit. The OK result of the template dialog is also spelled OKTag_OK.

I want every form to use one short, consistent set of state names: None, Browse, Add and Edit, plus OK for the dialog result. Reading and maintaining forms side by side should not require mentally translating between naming schemes.

Form behaviour must not change.

This form tracks its mode in the BillStatus field. The field starts out as Enum_BillStatus_Null. Navigation (Sub_First, Sub_Prev, Sub_Next, Sub_Last), deletion and a successful save all set it to Enum_BillStatus_Skip. New and copy set Enum_BillStatus_Add, and modify sets Enum_BillStatus_Edit. Sub_OperStatus switches on these values to enable toolbar buttons and input controls, and Sub_AbandonBill only prompts when the state is Add or Edit. The save path uses the state in three ways. It copies BillOld's HInterID into BillNew for Edit and for Enum_BillStatus_Charge. It calls AddBill only for Add and ModifyBill otherwise. After saving, it returns to the browse state.

The problem is not in the logic. The same concepts are named differently in every form, and the other forms moving onto one set of names forces this form to follow. "Skip" is the odd one out here. It means "showing a stored bill" and matches what the others call BillNormal, bsBrowse or Bill_Browse, so it becomes Browse. Null becomes None, and Add and Edit keep their meaning.

Charge has no counterpart in the unified set. The only place this form tests for it is the save path, and there it does exactly what the Edit branch does: it copies HInterID. So I map it to Edit.

After that mapping, the else-if compares against Edit a second time and can no longer be reached. Nothing breaks, because its body is identical to the branch above it, and I can tidy it away. The code in ClsPub and any other forms that set Charge still need a look, to confirm nothing depends on that value being distinct.

I am renaming rather than adding aliases or a translation layer in each form. Keeping the old names alongside the new ones would preserve exactly the inconsistency this is meant to remove. Every comparison and assignment is a one-to-one swap, so the switch cases in Sub_OperStatus, the load check that shows BillOld when a caller has preset the state, and the FormClosing assignment all keep their current behaviour.

The same reasoning applies to Enum_OKTag. The two report-template handlers only test for the OK result, so OKTag_OK becomes OK. Every other form that reads OKTag has to move at the same time, or the build fails.

Some comments still mention "Skip", "Null" and "Charge". For example, the load comment says Skip shows BillOld and anything else, including Null, starts a new bill. Those comments need rewording so they match the names actually in the code.

The compiler does most of the verification, since any missed reference fails the build. Beyond a clean build, I want to confirm the following by hand:
- Opening the form with the state preset to Browse shows BillOld; otherwise the form starts a new bill.
- Saving a new bill switches the form to Browse and reloads it under the new HInterID.
- Saving an edit updates the existing bill rather than inserting a new one.
- Abandon prompts only in Add and Edit.
- Deleting the last remaining bill clears the form and leaves it in Browse.
- Choosing OK in the print and preview template dialogs still applies the template, and cancelling does nothing.